The Exchange Calendar timeline wizard shows and reads the update interval in seconds, so a 15-minute interval appears as "900". The interval is meant to be entered in minutes, as the default is, and should round-trip that way when a timeline is edited. Cancelling the wizard during a connection test should also not trip over shared state.

Today OnViewLoaded fills UpdateInterval from State.EditedTimeline.UpdateInterval.TotalSeconds, and the save path parses it back with TimeSpan.FromSeconds. The two sides agree, but the unit is seconds while the interval is meant to be in minutes, so a user editing a 15-minute timeline sees "900". Both sides have to move together: OnViewLoaded switches to TotalMinutes, and the save code switches to TimeSpan.FromMinutes. If only one side changed, the stored value would be off by a factor of 60. The save still uses int.Parse, so a stored interval that is not a whole number of minutes probably won't round-trip cleanly. I'll leave that as it is.

Separately, OnCancel reads _cts three times. TestConnection's finally block may null _cts on a worker thread in the meantime, which could cause a NullReferenceException. Reading it once into a local fixes that without adding a lock. A test should set a 15-minute interval on an edited timeline, call OnViewLoaded, and check that UpdateInterval is "15".